In the scene built by the Scenes helper, the boss turret's shots and the wave-3 turret's shots come from spawn points that do not line up with the turret geometry. The boss test can therefore only loosely count the shots, not check that they hit the ship. The spawn points should sit where the shots reliably reach the spaceship, so the test can assert exact damage.

Right now the boss gun's bulletSpawn is a child of the turret at (-28, 0), and the wave-3 gun's shotSpawn sits at (-7, 0). The boss test only asserts that between 2 and 6 "BossShot(Clone)" objects exist. That says nothing about whether the shots actually reach the spaceship. I want the test to remove the regular "Enemy", record the Spaceship's HealthBar hitpoint, run for 2.1 s, and expect exactly 10 hitpoints lost. For that, the shots have to leave from a point whose line toward the ship is deterministic. I'm moving the boss spawn to (-30, 2) and the wave-3 spawn to (-8, 1), slightly farther out and off-axis. I'm keeping the fixture's turret geometry and fireRate as they are.

The health-bar threshold tests get tighter in the same pass. The red threshold comparisons in bossHealth and bossHealthMulti change from double to float literals. The test now applies exactly 500 damage and checks "800" and the red colour, so the exact-boundary case is pinned down.